The frame-trigger rectangle drawn over the camera and playback views is referred to by several different ROI selectors in different places. This code uses the main ROI, the trigger settings handler uses the cube ROI, and the over/under colouring uses "all". Because of this, showing, hiding, sizing and colouring the trigger region may act on different overlays. A hide can leave a stale yellow box on screen, and a green/red status tint can spill onto the crop or ROI-control box. The trigger region should be one overlay that every caller addresses the same way, kept separate from the ROI-control overlay.

In this file the frame-trigger region is drawn in three places. When image info carries a Blitz region, it is drawn yellow, made visible and set not enabled so the user can see it but not drag it. There is a per-file enable/disable handler for playback windows that reads the region from `_recInfo[e._file].imageBLITZ`. There is also a loop that reads the trigger position from a connected device and pushes it into `_playbackWnd[j]` together with a max size. All three pass `DisplayWindow.CameraDisplay.USED_ROI.MAIN_ROI`.

The trigger settings handler elsewhere draws the same region with `ROI_CUBE`, and the over/under check recolours with `ALL`. So "the trigger box" is not one overlay. Suppose this file shows it under `MAIN_ROI` and another path later hides it under `ROI_CUBE`. The box probably stays on screen. Likewise, a red tint applied to `ALL` likely also colours the crop or ROI-control rectangle, which has nothing to do with the trigger. The ROI-control side has the same split across `CROP`, `CONTROL_ROI` and `ROI_ROI`.

I want the selector set to come down to one name per real overlay: one for the frame trigger and one for ROI control. Every call site then uses the matching one. Another option would be to keep the old names and map them onto each other inside `CameraDisplay`. That keeps the confusion in the source and makes it easy for a new caller to pick the wrong alias. The other option is to keep `ALL` for the colour change. That is exactly what tints unrelated overlays. So in this file every trigger call moves to the trigger selector, and the show and hide branches use the identical value. The `CameraDisplay.Mode` members are being renamed in the same pass to drop their redundant prefix. That does not touch this file's logic but does need to compile against it.

Several details must not shift while I do this. The device call `getFrameTriggerPosition` takes y before x. The existing comment warns that swapping them transposes the region, and the later `setRoi` must still receive `xPos, yPos` in that order. The image-info and per-file paths must keep `setRoiEnabled(false)` on the trigger overlay so it stays read-only in playback. Their else branches must hide that same overlay rather than a neighbouring one. The device loop sets a max size on the trigger overlay. That constraint has to land on the overlay that is actually drawn, or the box can be dragged past the sensor bounds.

Outside this file, the `USED_ROI` enum in `CameraDisplay` needs its members consolidated, and the display code that switches on it needs a look. Any branch that handled `MAIN_ROI`, `ROI_CUBE`, `CROP` or `ALL` separately will probably need folding into the two remaining cases. Every other caller of `setRoi`, `SetRoiVisible`, `setRoiColor`, `setRoiEnabled` and `setRoiMaxSize` also needs updating. The compiler should catch the stragglers once the old members are gone, and the renamed `Mode` values will be caught the same way.

A test should show a trigger region in a playback window through the per-file handler, then disable it through the same handler, and check that no trigger overlay remains visible. It should apply the green and red status colours and confirm that only the trigger overlay changes while a visible ROI-control rectangle keeps its colour. It should also feed a device trigger position with distinct x and y values and assert that the drawn rectangle is not transposed.